The team planner's print routine drives its page sequence with bare integer stage codes: 1000 for the legend page, 1001 for the notes page and 1002 for the trailing blank page in print preview. It also hardcodes 8 as the page-row limit above which that blank page is added. The same numbers are repeated in the network diagram printer, and the row limit appears in another screen as well. A reader cannot tell what each number means, and the copies can drift apart. The printer should use shared, named values for these stages and the limit, with page output unchanged.

The print-page handler for the team planner loops over a stage switch. When the main pages are finished it moves to stage 1000 if the legend goes on a separate first-only page. Otherwise, if notes are enabled and present, it moves to 1001. The 1000 case prints the legend and then may move on to 1001. The 1001 case prints notes. After the loop, print preview may switch to stage 1002, a blank page that fills out a partial column. That happens when no more pages remain, the stage is not already 1002, TotalPages is not a multiple of PageColumns, and PageRows exceeds 8. Nothing is broken in behaviour. The problem is that these are magic numbers, shared informally with the network diagram printer, which uses 1000, 1002 and the same 8-row check.

I want the stage codes and the row limit to live as named constants in one shared place. AditionalPrintData appears to be the holder, and its misspelled name seems to be established already. Both printers and the other screen can then reference the same values. One alternative the code suggests is the EPrintStage enum that another screen uses with int casts. Those stages belong to that screen's own flow, though. Switch cases need compile-time constants, and plain int constants work directly against PrintData.Stage without casts.

The constants have to keep exactly the old values: 1000, 1001, 1002 and 8. Otherwise stage transitions change, or they could collide with ordinary stage numbers used elsewhere in the switch. I also need to check that no other code compares Stage against these literals, so none are left behind. A test should confirm identical page sequences before and after. That covers a legend page on the first page only, a notes page following it, and the preview blank page appearing only when PageRows is greater than the limit and the column is partial.